Two things misbehave today. Opening a project whose grid is smaller than 201 points breaks drawing the field images, and clicking the output X or Y image does not report the intensity and phase of the point under the cursor. Also, a segmented hexagonal fiber built with fewer than two core rings can keep the index typed for a core in an outer ring instead of setting that core to the cladding index. Small grids and reduced ring counts should both work, and the UI tests should cover them so they do not break again.

The UI test for the output images sets the 45° radio button, propagates, then places the cursor over pixel C of each output picture box. It computes the screen position from the box, the window and groupBox_output offsets plus the fixed 3 and 25. It calls the X or Y click handler and compares textBox_IandPhase_X or _Y with the intensity and phase of OutputField at [C, C]. That only exercises the default 201-point grid. At that size the handlers' (Nx - 1) / 200 is 1. Below 201 it is 0, so every click multiplies the pixel down to cell zero. In DrawMatrix the interpolation has the same integer division, and the next line divides by it, so a small grid fails before any image appears. The fix in the drawing and click code clamps that factor to at least 1, and the tests need to pin it.

I'm moving the two-sided click check into a static helper that takes the pixel to click. The existing test calls it with C, and a second call uses a small grid. I don't want a separate way to build a 101-point project, so I save the current project with saveFileToolStripMenuItem. I rewrite "Matrix Dimension: 201" to "Matrix Dimension: 101" in the file and open it again with openToolStripMenuItem. Then PictureBox1's image should be 101 pixels wide, one pixel per cell. After propagating, clicking pixel 40 should read OutputField at [40, 40], which is well inside the grid. Before it moves the cursor, the helper sets the window location to Point.Empty. Otherwise the computed cursor point could fall off the screen, probably get clamped, and hit the wrong pixel. The offsets still go through ui.W.Location, so the handler's subtraction stays correct.

The segmented hexagonal case sits in the index-profile test. Per its comment, the loop in the fiber-building code runs from Seg_Core_Rings up to 2. Each pass resets the same core range to cladding, the range for Seg_Core_Rings rings up to one more ring, and i is never used. With zero rings, only the first ring's cores are reset. Core 18 is probably in the second ring, so it keeps whatever its text box says. The loop needs to reset ring i + 1 on each pass.

For the test I open the segmented hex dialog and set numericUpDown_Rings to 0 and textBox_Ref_Index_Core_18 to 1.47. Then I assert Seg_HexCoreIndex[18] is 1.45, the cladding value the earlier assertions in this test read. 1.47 is a deliberate decoy: if the unused ring is not reset, the typed value shows up.

Edge cases worth keeping in mind: at Nx = 401 the clamped factor is still 2, so existing behaviour there should not change. Grids below 201 now map one pixel to one cell. The plot changes are tested in the drawing test file: a flat curve with no y range, and NaN gaps in PlotDataPoints. The DrawMatrix test there also gets a 101 × 101 matrix width check, so the bitmap size is pinned without the UI.